The enemy script is out of step with two project-wide changes. The floating number component used for hit and damage popups is being reworked, so its old one-argument calls no longer match. The player's spinning skill is also being renamed so it matches the swirlAttack skill in GlobalControll. Right now the enemy still checks for the old "slash" name. I want the enemy code to build again with every popup looking and behaving as before. Skill damage should keep working under the new name, and the comments should use the same term, so the skill is called one thing everywhere.

Today the enemy shows numbers in two places, always with a single-argument SetText. One is the player's damageText, which shows the blocked value pv or the damage dValue when the player is hit. The other is the enemy's own hitText, which shows skill damage v, the remaining health when the hammer lands, swirlAttack.power in the fallback path, and the plain damage value in the general hit routine. Every one of these calls sits behind an activeSelf check, so a popup already on screen is never overwritten. The skill-damage routine branches on player.skill == Player.SKILL.slash, and its summary and inline comments also say "slash".

Both problems come from outside this file. The popup component's SetText is moving to a signature with three more parameters, probably flags that describe what kind of number is shown. LavaBall's damage popup gets the same three trailing values, true, false, false. The Player.SKILL entry for the spinning attack is being renamed to swirl. The GlobalControll power it reads is already swirlAttack, so the new name lines the enum up with the data it uses.

For the popups, I'll pass true, false, false at every call site in this file. I'm inferring that these values reproduce today's ordinary damage display, because that is the value LavaBall gets for the same kind of popup. I'd rather write the values out at each call than rely on default parameters. That way a later change to the defaults cannot quietly change how enemy and player damage numbers look. It also makes it obvious when reading the code that none of these are the special cases the new flags probably exist for. I won't try to tell blocks, swirl hits and hammer kills apart with different flags. That would be a visual change nobody asked for, and I don't know enough about what each flag means to do it safely.

For the skill, I'll change both comparisons, the main one and the fallback taken when the player is first found, to Player.SKILL.swirl, and update the wording in the summary and the two range comments. Everything else has to stay as it is. That means the distance checks (1 outside the arena and boss scenes, 1.8 in those scenes without an arena object, every enemy hit when there is one, and 0.8 or 1.5 in "FatBoss" in the fallback). It also means the once-per-skill guard through getDamageFromSkill and the hammer path setting health to 0 within 1.5. The hammer popup still reads (int)health before health is zeroed, so it keeps showing the remaining health.

Outside this file, every other reference to Player.SKILL.slash and every other caller of the one-argument SetText needs a look, because any that are missed will fail to compile. Prefabs or animator logic that depend on the skill name would also be worth checking, though the enum rename itself shouldn't touch serialized data if the ordinal stays the same. I'll leave that to confirm once the Player change is in.

A test should pin down four things. A swirl skill hit inside the range for the current scene damages an enemy exactly once per activation and shows a popup with the swirl power. An enemy outside that range takes nothing. The hammer shows the pre-kill health and then leaves health at 0. Block and normal damage on the player still show pv and dValue, dValue only when it is above zero, and never replace a popup that is already active.